When a country record is added, or reloaded after verification, the returned entity carries the security codes that the database assigned. It does not carry the security right. The right is stored correctly in CTRYTBM's ZSECURITY_RIGHT column, but callers reading USECURITY_RIGHT on the entity see a stale or default value. The entity should reflect the stored security right just as it does the security codes.

In three places, the code copies the database-side security fields from the table entity back onto the screen entity (_Entity): two fed from objEntity and one from objCTRYTBMEntity. Each copies ZSECURITY_CODE4 through ZSECURITY_CODE6 into the matching USECURITY fields, and two of the three then mark DATA_STATUS_CODE as "Verified". None of them copies ZSECURITY_RIGHT, so USECURITY_RIGHT is never refreshed from what was actually stored. The insert already writes the right to the table; a query on ZSECURITY_RIGHT for a newly added row returns 7. So the gap is only in the copy back onto _Entity.

The fix is to copy USECURITY_RIGHT from ZSECURITY_RIGHT alongside the security codes at all three sites, keeping them consistent. Patching just the add path would leave the other reload paths returning a stale right. The two sites fed from objEntity would also likely be simpler to maintain through a shared helper, but I'll keep the existing inline style. A test should add a country through the business object and assert that the returned entity's USECURITY_RIGHT equals the stored value, 7, next to the existing SQL check on ZSECURITY_RIGHT.